The reprint operation reports failures with its own one-off classification: a warning type with a "controlled" exception kind when the service rejects the request, and a general exception type when something throws locally. Other data-access operations are being moved to a shared classification scheme. Reprint failures should follow that same scheme, so the UI and logs handle them consistently.

Right now the reprint method builds its InternalException in two places. The first is when the service result reports a failure: it wraps result.Description in a custom exception and tags it InternalExceptionType.Warning, ErrorCode.Reprint_from_APIResult and ExceptionType.ControlledException. The second is the catch block, which uses InternalExceptionType.Exception with the same code and kind, then logs it through Log.Error. The related operations (password authentication, payment collection, OTP registration) are being moved onto a consolidated set of values such as Common with ExceptionType.ERROR. The old Reprint_from_APIResult / ControlledException pairing doesn't fit that scheme, so reprint would drift if I left it alone.

I'll map both branches to InternalExceptionType.Common, ErrorCode.CL_RePrintProcessError and ExceptionType.ERROR. Keeping both paths identical means a caller can no longer tell a service rejection apart by type. The message still differs: ex.Message in one branch and string.Empty in the other. The comment above the first branch says service failures are warnings, and it will no longer be true, so it probably needs revisiting. A test should check that both the failed-result path and the thrown-exception path return Result false, with the new type, code and kind on InternalException.